Counterparty create and edit from the new grid screen misbehave. A counterparty saved without a branch crashes with a null reference. A duplicate short name, full name or registration number is not caught before saving. Two counterparties that both leave the registration number blank are wrongly treated as duplicates. Deleting a counterparty is slow because every referencing table is read in full first. Saves should reject true duplicates with the usual duplicate result, accept a missing branch or registration number, and the delete-reference check should run quickly. The model also needs to accept rows posted by the grid.

The save paths in CounterpartyModel go straight to the stored procedure. One path is inside the IsBank branch and the other sits right after a try. Both compute the branch flag with cpBranch.Trim(). When the screen posts no branch, cpBranch is null and the call throws before anything reaches the database. The counterparty screen is moving to a DevExtreme grid, and the controller will build the model from the grid's row plus its JSON values. The grid probably often posts no branch at all, so this will become the normal case. I will guard it with (cpBranch ?? string.Empty) and keep the same true/false meaning. The flag is true only when there is a non-blank branch.

Neither save path consults CheckDuplicate today. A duplicate full name or registration number is caught only if the procedure happens to catch it. Otherwise the user gets a generic failure. I will call CheckDuplicate with CP_Id, CP_Short_Name, CP_Full_Name and Reg_Number at the top of both paths. If the returned message is non-empty, the path returns Result.Duplicate before it opens its own context. This matches how the controller already separates results. It also means a duplicate never costs a procedure round trip.

Calling CheckDuplicate on every save exposes its own bugs. The guard counterpartyId != "" || counterpartyId != null is always true. Because of that, the branch meant for new records, with no id exclusion, is dead code. The id branch still runs with a null id, which only works by accident. I will change the guard to !string.IsNullOrEmpty(counterpartyId). Then edits take the id branch and new records take the other one. There is also a second problem. The registration comparison x.CP_Reg_No == cpRegNo matches every row with a null or empty registration number when the posted one is also missing. Registration number is optional, so that would block most saves. In both branches I will make the registration check apply only when cpRegNo has a value. I will leave the full-name check and its order alone, so it still runs first and only the first match's message is returned. Those queries still go through AsEnumerable. That is acceptable for a single counterparty table, and I am not changing it here.

The delete check is the clearer performance problem. It uses AsEnumerable on the counterparty, origination, distribution, guarantee, deposit, discount, hedging and customer bank documentation tables. That pulls each table into memory just to count the rows that match one CP_Id. Dropping AsEnumerable lets Entity Framework translate each Where/Count into SQL. The predicates are simple equality and OR comparisons against this.CP_Id, so they translate cleanly. The result is identical, and the comment should say the counting now happens in the database. Any() would be tighter, but Count() > 0 keeps the change minimal and the meaning obvious.

The class has to become partial. That lets the grid mapping live in its own file alongside the model without crowding this one. The controller will call that mapping and then the existing Add/Update methods. It should also map Result.Error to a message, and the repository needs Currency_Id and CP_Role_Id filled so the grid row carries them.

Tests should cover several cases. Add and update with a null cpBranch should succeed with the branch flag false. A new record whose full name matches an existing non-deleted row should return Result.Duplicate, while an edit of that same row should not. Two records with empty registration numbers should not be reported as duplicates. A non-empty matching registration number should still be reported. The delete-reference check should return true when only one referencing table has a row and false when none do.